The private helper that maps a SharpSvn status, plus remote lock info and remote-status arguments, to our CheckOutStatus is called "ReveseStatus". The name is misspelled, and it suggests the status is being reversed when it is really being translated into another enum. That misleads anyone reading the status-query code in the Kingdee.BOS.VersionControl namespace. Please give it a name that says what it does. Behaviour must stay exactly the same.

Right now the status-lookup code has two anonymous callbacks, and each one looks at the status event. If e.RemoteContentStatus is not SvnStatus.None, the callback passes that value to ReveseStatus. Otherwise it passes e.LocalContentStatus. Both paths also pass e.RemoteLock and remoteStatus. ReveseStatus starts from CheckOutStatus.None and switches on the svn status to build the result. Nothing in it reverses anything. It converts a SharpSvn value into our own enum. The misspelling makes it worse, because a reader can easily take it for "reverse".

I'll rename the method to ConvertToCheckOutStatus, since that says both what it takes in and what it hands back. I'll keep the signature and body as they are, so the parameters, the switch and the return value don't change. I'm not splitting or restructuring the mapping, because any logic change would turn a readability fix into a behavioural one. Each callback has two call sites, one in each branch of the RemoteContentStatus check, so four in total, and all of them need updating. The method is private, so nothing outside this class should break. I'll still search the project for the old name to be sure no reflection or string reference points at it.

No new test logic is needed, because the behaviour is unchanged. Any existing tests that check checkout status should pass as they are. If coverage is thin, it would be worth pinning down how a remote status that isn't None, and a fallback to local status, each map to CheckOutStatus, so that later edits to the renamed method are guarded.